The Valheim plugin entry point has a couple of names that tell a reader nothing. The startup method is called `Start2`, and the constant holding the containerized server's BepInEx mount path has an unclear name. The class summary also refers to the host core by a name that doesn't match the rest of the code. I want these names to describe what they do, with no change in behavior, so the startup path and pack-root resolution are easy to follow.

Right now `ValheimPlugin` checks whether it is running as a dedicated server and then calls `Start2()`. That method takes the plugin folder from `Info.Location` and brings up the heartbeat and manifest sync. The name `Start2` reads like a leftover overload and hides that this is the server-only setup. Pack-root resolution works in a fixed order: a non-empty `PACKRELAY_PACK_ROOT` environment variable wins, then the container mount `/config/bepinex` if that directory exists, then `Paths.BepInExRootPath`. The constant for that mount is `LloescheBepInEx`, and it is unclear what that name refers to. The doc comment, meanwhile, says "ServerCore host". I'll rename the method to `StartServerTools` and the constant to `ContainerBepInExRoot`, and reword the summary to "ServerHost core". That wording probably matches the shared library's naming, but I still need to confirm it.

Both identifiers are private to this class, so nothing outside the class should break. I'll still search the project for any stray reference to the old names. I won't touch the path literal, the empty-variable fallthrough, or the dedicated-server guard. Since this is only renaming, existing tests should pass unchanged. If pack-root resolution isn't covered yet, a useful test would lock in the precedence order: an empty environment variable falls through to the mount check, and an existing mount beats the BepInEx default.